When the web service stops answering partway through a sync, the sync window can still report success. Likewise, if one of the local database writes for songs or playlist songs fails, the result depends only on whichever statement ran last, so the failure is lost. The user then believes their songs are synced when they are not. A failure at any step, whether a web call or a local write, should make the sync window say it did not work and ask the user to try again. Closing that window should then return Cancel.

Right now `syncState` is a shared flag that each step simply overwrites. In `plSongCek`, the INSERT OR REPLACE into pl_song sets it, and then the DELETE of rows marked -1 sets it again. The existing comment already admits that the flag ends up holding only the DELETE's result. `songTableContentWrite` has the same shape. In `insertSongToWS`, the success branch runs three cleanup deletes and then sets `syncState = true` outright, which erases any failure recorded earlier. Worse, when `seknronCalis` catches an exception it shows the error, reports it to the service and returns false, but it leaves `syncState` untouched. So a network failure in the middle of the sync can still look like success to whatever reads the flag.

I could make every helper return a bool and thread the results up to the caller. That would touch many call sites. The lighter fix keeps the flag but has it remember failure. Each write will combine its result into the flag with `&=` instead of assigning it. The forced `true` in `insertSongToWS` goes away. The catch in `seknronCalis` sets the flag to false. C#'s `&=` on bools does not short-circuit, so the DELETE still runs after a failed INSERT, exactly as it does today. Only the reported outcome changes.

Accumulating like this only works if the flag starts at true at the beginning of each sync run. Otherwise one failed run would poison every later attempt. I still need to check where it is initialised, and set it there if it is not. A test should open the sync window after the service has been found, then send all web calls to a proxy address where nothing answers, and run the sync. It should wait until the close tile is enabled, then check that the label shows the `sync_M7` try-again text and that closing the window yields `DialogResult.Cancel`.